Rows that are equal can hash differently when one gives its height bounds in feet and the other in inches. Lookups, deduplication and hashed collections then treat the same row as two distinct entries. Equal rows must always produce the same hash code, whatever unit their bounds use.

Right now `GetHashCode` multiplies each field's own hash code by 421 and XORs the results. For `From` and `To`, that field hash probably depends on the unit the height was stored in. Equality of the bounds, I expect, compares the physical height, so a row spanning 1 ft and one spanning 12 in are equal but hash differently. That breaks the hash contract, and a `HashSet` or dictionary keyed on these rows will miss matches. The doc comment even admits that hashes only agree as far as the field hashes do.

Rather than try to make the height type's own hash unit-independent, I'll hash the bounds through one canonical unit, `From.Feet` and `To.Feet`, inside this method. This keeps the change local. The exposure terms stay as they are.

I still need to check that equality also compares in feet. If it does not, or if converting from inches leaves rounding residue in `Feet`, equal values could produce slightly different doubles and still hash apart.

A test should build two otherwise identical rows, one with bounds in feet and one with the same heights in inches. It should assert they are equal, have the same hash code and collapse to one entry in a `HashSet`.